Opening a post from the post history brings up the post editor with an empty form, so a one-word title fix means retyping the body and choosing the section again. The editor should open filled with the saved post, so only the changed fields need touching.

Right now the fragment's load step fetches landing pages and action buttons, then dismisses the progress dialog and wires up the spinners and text fields from `draft`. When the fragment is opened with a "postId" argument, nothing loads that post, so the form shows blank values. Saving then overwrites the post's body and section. I plan to fetch the post through `WebHandler().GetPost(mAuth, draft.PostId, 0)` before dismissing the progress dialog. I'll take the first entry of `Posts` and copy its fields into `draft` in the form's own terms, so the existing binding code fills the views without any changes of its own. I'm not building a second path that writes straight into the views.

The conversions need care. `Section` is the post type as an int. `Expires` follows whether `ExpireOn` is null. A null `PromoDiscountDollar` counts as a percentage. A percent discount is stored as a fraction and shown as 15, so it is multiplied by 100, and a null discount becomes 0. If the fetch returns nothing, the draft stays as it is. The history test should open an existing post, check that title and content appear, edit only the title, and then confirm that the saved post keeps its body and post type 3.